The game tests tap buttons by looking each one up by name and passing it to the tap helper. If the object is missing, say because a screen didn't open, the test fails with an unhelpful null error somewhere inside the tap code. It should instead fail at the tap with a clear message that names the missing object and shows which popup was on screen. The repeated lookup-then-tap pattern should also be shorter to write.

Across the debug tests, and the tutorial, battle, shop and social tests, every tap is written as Tap(GameObject.Find("SomeName")). The existing helper takes a GameObject and passes it straight to UICamera.Tap. When Find returns null, because a scene hasn't loaded or a popup is covering the screen, the failure surfaces inside UICamera as a null dereference or a silent no-op. It never says which name was wanted or what was on screen. I'll add a string overload on GameTest. It looks the object up, asserts it is non-null with a message built from the name and Scenes.PopupText(), and then taps it. Find also accepts paths, so calls such as "IapTable/" + buttons[0].name or "FriendRoot/…/RemoveButton" work unchanged.

I'm keeping the GameObject overload because some callers already hold a reference. In this file the change is mechanical: the TestTwoButtons, JSONSerializeButton, DestroyAllButton, GroundTestButton and GroundTestClose taps switch to the string form. GameObject.Find calls used for reading components, such as JSONTest, ColorTest and GroundMark, stay as they are, since they aren't taps. The other test classes and LoginToMenu get the same rewrite. Find only returns active objects, so an inactive button now fails at the new assertion, the same way a missing one does. The existing assertions in DebugTests still cover these flows. The new failure message only matters when an object is absent.